The test fixture's sign-in helper does its own sign-in. It fetches the identity provider list, downloads the provider's login page and scrapes the token out of the page with a regular expression. That duplicates what the real clients do and can drift from it, so tests may pass while the actual sign-in path is broken. The helper should sign in by going through the same browser-style sign-in flow that the console start and the phone use. Provider-list checks should stay covered by the sign-in test itself.

Right now `SignInAs` builds a `JSONIdentityProviderDiscoveryClient`, waits on its completion event through a `TaskCompletionSource`, and asserts there is exactly one provider named "Facebook". It then downloads `facebook.LoginUrl + "?user=" + user` with a `WebClient`. It pulls the argument of `window.external.notify(...)` out of the page with `Regex` and deserializes that into `Store.RequestSecurityTokenResponse`. That is a private copy of the client's sign-in logic. If the client's handling of the provider page changes, the fixture keeps testing its own copy.

I want the fixture to call the shared `BrowserSignIn.Start(BaseURI, user, Store, callback)` from the `OnlineGame` namespace, which is what the console start uses. I wrap its error callback in a `TaskCompletionSource<Exception>` and assert that the result is null within `Wait`. A success signals a null exception and a failure signals the exception, and that exception shows up in the assertion message. A hang is caught by `WaitAsync(Wait)`. The `Regex` using goes away and `OnlineGame` is added. I'm assuming `Start` fills `Store` the same way the old code did. I still need to check that, including whether it sets `RequestSecurityTokenResponse` before the callback fires.

The provider discovery assertions should not disappear. They move into `SignInStoresTheTokenOfANewPlayerWithNoNickname`, which uses `service.BaseURI` and `ServiceFixture.Wait`. So `Wait` probably needs to be reachable from the test class. The sign-in test then pins down two things: there is a single Facebook provider, and after `SignInAs` the stored security token yields a Facebook token.